Running TEleInputPreLib on a precast column does nothing visible that we can test. After the user confirms the selection dialog, the library's embedded parts, such as the GS-灌浆套筒 grouting sleeve, should be copied onto the selected part. That behaviour has no coverage today, and the layout-chart test in this suite is not giving us useful signal.

The suite splits a model with helpers like Split, reads parts with Parts, and answers dialogs with Press. The current LayoutChartTagsThePartsInThePlan test switches the active view to "标高 2". It dismisses a MessageBox by reaching into the non-public MessageBoxForm nested type through reflection. Then it checks that TEleLayoutChart adds IndependentTag elements. That reflection hook is fragile, and the test covers tagging rather than the library import we actually need to guard.

I'll replace it with a test for TEleInputPreLib. It splits a single TElePartCol and takes the first part's Id as the command argument. It presses "确定" on FormSelectPrecastParts, then asserts that the command succeeds and that a family instance whose symbol family name is GS-灌浆套筒 now exists among the parts. The MessageBoxForm helper is no longer used anywhere here, so I'll drop it. The command's copy logic probably needs fixing elsewhere so that the sleeve family is actually brought in. I still need to check that the host's library fixture contains that family.